Several names and comments in the DQ3SFCPlugin sound-command code are misspelled: a region called "Subcommmands", another called "Note and Lengthes", and the NoteParam flag "Refferred", which also appears in doc comments. These typos make the code harder to search and read, and "Refferred" leaks into every caller. Correct the spellings to "Subcommands", "Lengths" and "Referred" without changing behaviour.

Right now NoteParam carries a public bool named Refferred next to Top, Duration and Velocity. Note.AdjustOffset reads it in the condition `NP.Top || NP.Refferred`, and the doc comments on the copy constructor and on IsSame both mention it. The region labels "Subcommmands" and "Note and Lengthes" are plain typos. Region labels and comments have no effect at runtime, so I just fix them. The field is the real concern, because renaming it changes the public surface of NoteParam.

I am renaming the field itself instead of only fixing comments or adding an alias property. An alias would keep the misspelling alive and split usage between two names. Since it is a plain public field with no serialization attribute here, the rename is mechanical. Other code probably sets Refferred, likely wherever notes are scanned and shared parameters are detected, so I will search the whole project and update every reference in the same change. A missed spot is a compile error, not a silent bug. Nothing needs a new test. A build plus any existing round-trip tests should confirm that offsets adjust exactly as before.